Nothing checks that the app's IoC setup registers every service it resolves. A missing or broken registration only shows up at runtime, when a screen crashes. I want a test that starts the app and resolves every public service interface the container claims to know. That way registration gaps fail in CI instead of on a device.

The existing tests start the app through `_app.Start()` and check things like presenter behaviour, but nothing walks the container. I want a test that, after start, collects the public, non-generic interfaces from the App assembly and the Domain assembly. The assembly holding `ServiceBase` probably stands for the Domain one. From those, it keeps the ones `Mvx.IoCProvider.CanResolve` reports as registered and resolves each one. This way I test real construction, which fails when a constructor dependency is missing. Listing interfaces by hand would drift as services are added.

`IEventRuleParams` has to be left out, because its values come from the dairy that is currently open, and at startup no dairy is open. A comment should explain that. Filtering on `CanResolve` alone could pass silently if registration stopped working entirely. So I also assert that the count is above 30, as a floor against the set quietly becoming empty or tiny.